The test helper that sets up a career with a boxer booked for a fight today duplicates the booking setup that the fight tests already own, and the two copies can drift apart. This helper should reuse that shared booking so both suites set up today's fight the same way.

Right now FightToday builds everything itself. It waits, starts a new career game, marks the fight-related tutorials completed, generates an amateur boxer, adds a LocalMatch fight event for today, schedules the boxer, and unloads to the Fight scene. After that it waits, presses Submit to leave the pre-match, and returns the FightSceneController. FightTests.BookFightToday does the same booking the way the Schedule does it, including the next-fight stat modifier. The copy here skips that modifier, so the two can already disagree. I'll make BookFightToday internal and call it with FightType.LocalMatch, using the default modifier of 1.

I don't know for sure that BookFightToday completes the same tutorials and ends by loading the Fight scene. I need to check that before I rely on it. Its leading wait is longer than the old one. I'll shorten the wait after the call to 3 frames, but the Submit press still has to land on the pre-match. A test should confirm that FightToday still returns a live FightSceneController with the fight under way.